The asynchronous selected-number lookup and its sibling async service methods decide whether to hand the caller an empty result through a "callback already invoked" flag checked in the outer catch. This is hard to follow and repeated in slightly different forms across services. I want a query failure alone to be logged and to deliver an empty result through the single normal callback call.

Today the method tracks `callbackInvoked` and, in the outer catch, re-casts `o` with `as` and calls `CallBack` with a fresh `GetSelectnumQueryResultVO` if the flag is still false. The flag exists only to keep an exception thrown by the callback itself from causing a second invocation. The same pattern appears, with variations, in the split-bill, register, financing, dispatch-fee and frozen-bill methods. I'd rather put a narrow try/catch around `GetSelectnum` alone. On failure it logs and substitutes an empty result, so control always reaches the one `ioo.CallBack(...)` call. The flag, the re-cast and the fallback block all go away, and the outer catch only logs.

One behaviour shifts. If casting `RequestCondition` fails, the callback is no longer reached, where before it still got an empty object. A callback that throws is still only logged, never retried. A null reply from `GetSelectnum` still passes straight through. Tests should cover three cases: a throwing query gives exactly one callback with an empty VO, a throwing callback is called once, and a bad state object only logs.